Across the codebase, strings are needlessly run through ToString or Convert.ToString, and locals are declared with a throwaway value and then overwritten at once. This clutters the code and hides intent. The redundant calls should go, with identical behaviour.

In this file, the early-exit check wraps Header.LoginSummary in ToString before passing it to Contains on the uppercased lcMenuName. Since Contains takes a string here, Header.LoginSummary is probably already a string constant, so the call does nothing. Further down, lcSqlstr is declared as an empty string and then immediately assigned Queries.WithParameterFunctionThreeStatement. I want to drop the wrapper and declare lcSqlstr with its real first value. I am not touching the rest of the query assembly, the EscapeSqlLiteral calls, or the Kill/return flow. The same kind of cleanup goes into the other files with the same pattern.

The one behaviour risk is null. ToString on a null string throws, while passing the value straight through hands the null on to the callee instead, and Convert.ToString(null string) returns null instead of an empty string. I need to confirm that Header.LoginSummary and the other operands are non-null strings and not some other type. A test should check that menus containing the login-summary text or "RECEIVE UPDATE TRANSACTIONS" still return "" early. It should also check that the generated SQL text is unchanged.